The capture and release test classes, SharePointMailTests and DestinationTests, each carry their own private copy of the same three helpers. One writes the WS1 workset with an Invoice field and PDF output and starts batch B1. One draws a PNG page image. One adds a document with that page and an Invoice value. The copies already differ slightly, for example in their doc comments, and every fix has to be made twice. The tests should share one definition of these helpers so they stay identical and new test classes can use them without copying them again.

Right now SharePointMailTests has private NewBatch, PageFile and AddDocument members, and DestinationTests has the same three. NewBatch reads the class's own root field to write root & "Batches/WS1.xml". It then calls BatchStartup("WS1", "", "B1", err) and asserts on it. PageFile makes the file's directory, draws a 40 by 60 white bitmap with a black bar and saves it as PNG. AddDocument calls DocumentAdd, inserts the page through PagesInsertFromImages, disposes the bitmap and sets the Invoice field. The bodies are the same in both classes, except that NewBatch calls File.WriteAllText in SharePointMailTests and System.IO.File.WriteAllText in DestinationTests. Apart from that, only the comments differ: PageFile in SharePointMailTests has no summary.

The cause is plain copy and paste. The two classes test different destinations but build batches the same way, and nothing shared exists for them to call.

I will move the three helpers into a Friend Module in the test project, with the bodies unchanged. In VB, members of a module can be called without qualification from the rest of the project. That means call sites such as PageFile(site & "Inbox/scan1.png") and AddDocument(src, ...) keep compiling as they are. I am choosing a module over a shared base class the two test classes would inherit. Inheritance would tie together fixtures that have different setup and teardown, and the helpers need no per-instance state except root. A base class with a protected root field would also work, but it hides the dependency. Passing root in makes it explicit.

That dependency is the one thing that forces a signature change. NewBatch used the instance field root, and a module has no access to it. So it becomes NewBatch(root As String, settings As String), and every call site in both classes passes its own root. In this class that means SharePointRelease, the SharePoint capture test, MailRelease and MailCapture. In DestinationTests it means the folder import, the FTP/SSH input test, the mail import test and any other call sites there. PageFile and AddDocument already took everything they needed as parameters, so their signatures stay the same. The module file needs Imports System.Drawing for Bitmap, Graphics, Brushes and Color. I should check that System.IO, xunit's Assert and the ThBatch and ThDocument types resolve there through the project-level imports, as they probably do in the test classes.

There are a few edge cases. The workset is still always named WS1 and the batch B1, written under the root that is passed in. Each test class keeps its own root, so tests that might run in parallel do not share a folder because of this change. Making the module Friend keeps it inside the test assembly. Once the private copies are deleted, nothing else in either class should still call an old one-argument NewBatch. The compiler will catch any call I miss.

No new test is needed. This is a pure refactor, and the existing SharePoint, mail and destination tests pin it down: they must build and pass with the same batches and pages as before. Any drift in the workset XML or in the page image would show up as a failure in those tests.